When a document type is configured with a route, the route path in the document manager's constructor is looked up by splicing the route id into the query text. The id should be passed to the query as a bound value, like the other lookups being converted. A route id with no matching row should leave the path empty.

Today the constructor asks `ConsultasCaptador` for the document type's data. When `datos` has an `id_ruta`, it calls `consulta_string` with a `SELECT ruta FROM rutas` statement, concatenating `CInt(datos("id_ruta"))` into the text. I want the id bound as a parameter instead. That matches how the neighbouring `SeleccionPersonal` lookup and the cancellation update are being rewritten. So I open a `Conexion`, build a `MySqlCommand` with `@id_ruta`, and run `ExecuteScalar`. `Conexion` probably opens the connection when it is constructed; that still needs a check.

Dropping `CInt` means the raw value goes to the parameter, and the database compares it. `ExecuteScalar` returns Nothing when no row matches, so I fall back to an empty string. A stored NULL comes back as DBNull, whose `ToString` is also empty. I close the connection with `cerrarConexion` after reading. A test should check that a known `id_ruta` yields its path, and that an id with no row leaves `ruta` as an empty string.